The store balance export and the store and CA imports show file-type masks that are hard-coded or come from generic or mismatched entries. In the store export the mask can fall back to fixed English text. Each dialog should show a file mask suited to its data, in the language the plugin was created with.

Today StoreExport builds its FileMask once in Class_Initialize_Renamed from str_ExportFileMaskTypes1, with English fallback text "Store balances(*.txt)" and "*.txt". StoreImport uses a generic files filter with "*.txt"/"*.csv" fallbacks, and CAImport uses str_FileMask_CRA. The masks therefore come from unrelated entries, and the export one can show up in English. I mean to point the store export and store import at one shared store mask entry, strStoreFileMask, and CAImport at strCAFileMask. That keeps import and export consistent. Passing empty fallbacks means the string table must really hold these entries. So I need to check the resource tables for every language, and probably safStrings itself, to make sure the new entries exist.

The mask is still read in the constructor. This only works if CreatePlugin sets the language before StoreExport is built, and I should confirm that order. While I'm in StoreImport, I also want the second-pass header loop to trim and unquote field names the way the first pass does. Otherwise a quoted "GRUnit" header never matches. Tests should check each mask in every language, and check that a quoted or padded account or unit header triggers the UPDATE.